After a player creates a profile from the profile selection screen, opening the create window again can leave the previously typed name in its input field. Typing a new name then probably lands on top of the old one instead of starting fresh, so a second profile ("Joe" after "Anna") doesn't come out right. Each new create window should start with an empty name. Separately, the profile tests build the save folder from HOME plus a fixed TorlaNix/PrincessOfTavern path. They should use wherever the profile manager actually saves, so they don't depend on the machine's layout.

The profiler test walks the full flow. It shows the SelectProfile notification, creates "Anna" by typing "Anna\n" into the create window, then checks that CurrentPlayerName is "Anna" and that Anna.save exists. Later it deletes a profile and expects PlayersName to be just "Tavern". What it never does is open the create window a second time. So if the window, or a reused prefab instance, keeps its input text between shows, nothing catches it. I expect the fix to be in the create-window code: the name buffer gets cleared whenever the window opens, not only when it is first built. I still need to check how that window holds and resets its text.

The save directory in both tests is hard-coded as HOME + "/TorlaNix/PrincessOfTavern/". That copies the manager's path logic instead of asking the manager for it. ProfileManager already keeps a `_savePath` StringBuilder, so I'll read it through the existing Game.Get reflection helper and append "/". The file-existence checks and the damaged-save writes then point at the same folder the code really uses. Rebuilding the path from the environment would break as soon as the manager's path changes or the test harness redirects it.

For the new part of the test, after "Anna" is created and the profiler window is back on top, I click `_btnCreate` again, settle, feed "Joe\n" through Input.inputString, step and settle. Then I assert that CurrentPlayerName is exactly "Joe" and that Joe.save exists. If the old text were still in the field, the name would likely come out as "AnnaJoe" or similar, and both asserts would fail. The later delete step removes Anna, so the final PlayersName check becomes "Tavern" followed by "Joe". That pins down both the order and the fact that the second profile survives the delete. Anna.save should still be gone.

The second test, with the damaged Hero and Anna saves, only needs the same save-path change. Its behaviour stays the same.